Checks for the faults mended in 022 are scattered through the ordinary feature tests. The user test builds 10,001 followers to catch the lost last page, and it also asserts the converted appid. These regression checks should live together in one place. The everyday user test should go back to exercising ordinary follower, remark and conversion behaviour.

`FollowersTagsAndBlacklist` currently adds "o1" and then pushes 10,000 more follower objects straight into `Server.Followers`, so that `GetUserList(Nothing, True)` has to return a full page of 10000 and a second page of one entry. It counts the distinct openids in `data.openid` against 10001. Later in the same class, `UserIDConvertToOpenID("u2", 7)` is checked for both "ou2" and "wx7". Both are regressions for the 022 fixes, the shorter last page and the reply field the request left out. Bundling them here makes a general test slow and hard to read. It also leaves the paging fix covered for the follower list only.

The fault checks are moving to a dedicated class with shared comments. There the paging check covers the follower list, the tag user list and the blacklist. The appid check and the mass-message status checks move there too. That lets this test register 120 followers through `Server.Follower` and assert `count` is 120, which stays well inside one page of 10000. The conversion check is reduced to the openid. The message test stops reading mass status and instead asserts that deleting an unknown msg_id gives errcode 40003. The new tests must pin 10001 distinct openids on each list, and "SEND_SUCCESS" then "DELETED" for the status.